When every summon slot or every spell slot on a deck card is already filled, trying to attach one more card should leave the deck untouched. Today the extra card probably still gets attached and displaces an existing one. The new card should stay unequipped, and the full slots should keep their cards.

In Deck.Append, the code looks for a free slot. For summons it checks getAppend up to slot 4, and for spells it checks getSPC up to slot 2. When none of these checks matches, nothing stops the method. It goes on to read getAppend(index) with whatever index already holds and carries out the equip. So a full card probably has one of its slots overwritten, or the new card ends up marked as equipped. My fix is to add a final else to each search that returns straight away, leaving the deck as it is. I prefer this to letting the code fall through with a sentinel index, because the equip code that follows would then need a guard of its own.

A test should use Reimu's deck card, which already holds M001 in one of its 4 summon slots and S001 in one of its 2 spell slots. It should fill the remaining slots with the same card type and then add one more. That last card must keep EquipedBy at -1. The last slot, getAppend(4) or getSPC(2), must still hold the card added just before it.